In the inventory egress (egresos) form, every handler that loads data from the service parses the response into a local variable named `jObject`. The name only repeats the type and says nothing about what it holds. This happens in the init load, the modify load, the count load and the stock load. The variable should have a name that says it holds the parsed response payload, and the name should be the same in all four places. Nothing the form does should change: the same keys are read, the same controls are filled, and the same fields are set.

The form calls `clscom.Api_Get` against `srv_inv` in four places: `inv_trans_egresos_data_init`, `inv_trans_egresos_data_mod`, `inv_trans_egresos_conteo` and `inv_trans_egresos_getstock`. Each time `api.valido` is true, the code deserializes `api.content` into a `JObject` and stores it in a local called `jObject`. It then indexes that local by key, such as `config`, `inv_tipo_ie`, `inv_bodegas`, `inv_bodegas_todas`, `mant_sucursales`, `inv_trnhead`, `inv_trndet`, `inv_trnd_series`, `inv_conteo`, `inv_stock` and `inv_stock_series`, to fill combos, DataTables, model lists and member flags like `m_ubicaciones` and `m_trnnorepetir`.

The code works. The only problem is readability. `jObject` differs from its own type name only in letter case, so a reader sees long lines like `jObject["config"].First["PERMISO_COSTOS"]` where the first token tells them nothing. The thing being indexed is the response payload, so I'm renaming it to `data`. That name is short, matches what the value is, and keeps these already long lines from getting longer.

I also thought about going further: pulling `data["config"].First` into its own local in the init and mod handlers, or moving the repeated parse-then-index pattern into a shared helper. Both would change the structure, and the helper would cross into `clscom`, which I'd rather leave alone here. The request is only about the name, so I'm keeping it to a rename. Each handler keeps the same statements in the same order, which keeps the review trivial.

There are a few edge cases to watch. The rename must not collide with any other `data` identifier in the same scope: a field, parameter or earlier local called `data` in one of these methods would either fail to compile or, worse, be shadowed without notice. Each of the four blocks declares its own local inside the `if (api.valido)` braces, so the scopes don't overlap. Still, I need to check each enclosing method and the class members for an existing `data`. I also have to rename every use in each block. A missed `jObject` would probably break the build rather than the behavior, because no other `jObject` should be in scope. The indexing expressions, `.First` accesses, casts to `JArray` and `ToString()` calls stay exactly as they are, so null handling and failure points stay the same. A missing key still throws where it threw before.

Nothing outside this file changes. The locals are private to their methods, and other code only sees the fields being set, such as `dt_bodegas_todas`, `m_sucursales` and `m_permiso_costos`, which keep their names. I'll also search the file for any remaining `jObject` in other handlers that parse service responses, so the naming is consistent across the form and not just in these four.

No new test is needed for a pure local rename. The things to confirm are that the project compiles and that the form behaves as before. In the init path, the bodega combo, destinations, tipo IE list, date and time fields, and date-editing permission should all be populated. In the modify path, the head, detail and series should load. The count and stock loads should still reset the grid to its header row, clear `m_series` and `last_lineaid`, and repopulate. If there are existing UI or integration checks for these flows, running them unchanged should be enough.